Local variables across the data-access and form code have vague or inconsistent names. The SQL text built before a database call is called `sen` in one place, `s1` or `s` in another and `strSql1` in a third. Working values get names like `mab1`, `tedad1`, `tic_sql`, `a` and `t`. A reader has to trace each one back to its assignment to learn what it holds. The names should say what the value is, and one kind of value should carry one name wherever it appears. Behaviour, the SQL sent and the results returned must all stay exactly as they are.

In the unit methods of the `folder_vahed` namespace, the INSERT into `T_vahed` and both UPDATE methods, `aup_vahed_kod` and `aup_vahed`, build their SQL with `String.Format` into a local named `sen`. That local is then passed to `db.SetData_ReturnId` or `db.SetData`. The name does not say the value is a query. The `mali` methods use `s1` and `s` for the same purpose, and the `masjed` delete methods use `strSql1` even though there is no second string. Nothing is wrong functionally. The problem is readability and consistency.

I'll call the string `query` in the `folder_vahed` and `mali` methods, since that is the plainest word for it. In `masjed` the methods already use an `strSql` style, so dropping the stray `1` to get `strSql` is enough there. I won't push `query` into those methods too, because keeping the rename to the pattern each method already follows makes for a smaller and more predictable change.

There are other unclear names nearby. In the service cost calculation, `mab1` and `tedad1` are really the 64-bit copies used to widen before multiplying, so `mab64` and `tedad64` say that. The existing comment explains that the widening matters for `tedad`, and it stays. In the form that prints tashakol groups, `tic_sql` is a `DataTable`, `a` is a `SqlDataAdapter` and `t` is a row count. They become `tashakol_table`, `adapter` and `count`. I considered deeper cleanup here, such as switching to parameterized commands, or collapsing the two adapter branches. I'll leave all of that out on purpose, because mixing it into a rename would make the change hard to review and could alter behaviour.

The edge cases are all about scope. Each new name must be unique within its method, and must not shadow a field or parameter. I need to check that no method already has a `query`, `adapter` or `count` in scope, especially in the form class, where fields probably exist. `Escape` and `Quote` calls stay exactly where they are, and so does the argument order in every `String.Format` call. The format placeholders `{0}` to `{11}` have to keep matching their arguments, so I'll edit only the identifier tokens. The rename is local and every use sits in the same method, so callers and other files need nothing. I'll still search each touched method for any leftover use of an old name.

Since the compiled behaviour should be identical, a test should pin down that the SQL strings stay the same. For given inputs, the INSERT and UPDATE text for `T_vahed` and `T_mali` should be byte-for-byte what it was. `mab_kol` should still equal `mab` times `tedad` computed in 64 bits, for example when `tedad` is large enough that a 32-bit product would overflow. The tashakol print should still produce 1-based `radif` values and the same row count for type 0 and for a specific type.